When a section view is started without first clicking a source view, pressing Enter to finish still goes ahead and launches the placement with no source. Instead, finishing should treat the point shown in the 元の図 row as the pick. That point either selects a view, or it is refused with the source error message, and the command then keeps waiting for a real view to be clicked.

Right now OnDone first tries AddTypedPoint on pointInput's value and returns if that takes a point. Otherwise it goes straight to ViewSectionPlacementAction, ViewAuxiliaryAction or ViewBaseAction, passing along whatever is in source, which can still be null. If the user never took a view and presses Enter, the next action starts with a null source. A typed point for the source already goes through PickSource, which either selects a view or refuses with the error. So when source is still null at OnDone, I'll run sourceInput.Value through the same PickSource and return if it fails. The refusal and the error text then work exactly as they do for a typed source, and the action stays active. This needs no separate rejection path.

The test should start a base view and open the section command. Then Tab to the cutting points, click two points, press Enter twice and Escape. It should check that Inputs[0].ErrorText equals ViewProject.Error.Source. After that, clicking the front view and then a spot on the paper should place a Section patch with the expected area.